The power-up scripts keep the player's multiplier, read just before a boost is applied, in fields all named `temp`. The name hides what the value is for and why it matters later. I want these fields renamed so each says what it holds, with gameplay unchanged.

In ScoreX5, `EnableScoreX5` turns on the shared `DoubleScoreEffect`. It copies `PlayerStats.scoreMultiplier` into the private `temp` field and sets the multiplier to that copy plus 5. ScoreX2 copies the value the same way before doubling it, and subtracts it again when the effect ends. CoinsX2 restores `coinDoubler` from its copy. In each script the field is the value saved before the boost, not a scratch variable. `temp` says none of that, which makes the boost arithmetic hard to follow. I'm giving each field a name that says it holds the saved multiplier or saved coin doubler, and doing all three scripts together so they stay consistent.

This is a pure rename. I keep the fields' types and their access as they are, and the arithmetic does not change. Each field is private, so the compiler will catch any use I miss, including uses in parts of ScoreX5 I haven't reread. These fields are probably not serialized, so no inspector data should be lost. A check only needs to confirm the multipliers behave as before, for example that enabling ScoreX5 still raises the score multiplier by 5.